The room generator is hard to follow because its variable names don't match what they hold. In the office loop, the value named as the room index is really used as the bundle, the value named lights really controls the mirror, and the other way round. The overlap flag and several temporaries also have names that say nothing about their purpose. I want the names cleaned up so each one says what it holds. Generation must not change at all: the same seed must still produce the same rooms, offices, mirrors, lights and items on host and clients.

The office loop in the generation coroutine makes four draws from GetGenInt. It names them GenRoom, GenBundle, GenLights and GenMirror, then passes them to GenerateRoom and CallRpcSpawnRoom in the order GenRoom, GenBundle, true, GenLights, GenMirror. The room loop passes GenBundle, GenRoom, false, GenMirror, GenLights to the same calls. So in the office loop the first draw, taken with GetGenInt(100), fills the bundle slot. The draw over possibleOffices.Length fills the room slot. The value called GenLights, taken with % 2, fills the mirror slot, and GenMirror, taken with % roomLightRarity, fills the lights slot. The existing comment admits the swap. The gamemode checks follow the same confusion: LightsOut and LightenUp set GenMirror, which does reach the lights parameter. ChangeBundle receives GenRoom, which is the bundle draw. The code behaves correctly, but every name in that block says the wrong thing.

I only want to rename, not reorder, and determinism is the reason. The comments already note that GetGenInt draws depend on earlier accepted and rejected rooms. Every client rebuilds the map from the RPC arguments, and the seed sequence has to stay the same for a given seed. So the four GetGenInt calls keep their order and their arguments: 100, possibleOffices.Length, 100 with % 2, and 100 with % roomLightRarity. I only change which name each result is stored under. The first becomes GenBundle, the second GenRoom, the % 2 result GenMirror and the rarity result GenLights. Then the call sites can use the same argument order as the room loop, and the gamemode overrides touch GenLights. Each value still lands in the same parameter slot it does today. Reordering the draws to "fix" this would be the tempting alternative, but it would silently change every generated map.

A few other names get the same treatment. breakFor is really "the new room intersects something", because it comes from CheckRoom and decides whether the room is deleted and bricked off, so it becomes roomOverlaps. Its three assignments stay as they are: true before the check, the CheckRoom result, and false after acceptance. The docs loop's obj becomes doc, the random-item loop's obj becomes item, and tohit in CheckRoom becomes overlaps. These names are local, so nothing outside the method sees them. roomOverlaps is a private field, and I should search the file for any other reader of breakFor before renaming it.

The comment in the office loop needs rewriting. It should now say that the draws come in the same order as the room loop (bundle, office index, mirror, lights) and that the RPC sends them that way. The old wording about swapped values would be wrong after the rename.

There are some edge cases to check while editing. LightsOut must still force lights off and LightenUp must force them on. After the rename they do this by setting GenLights, which feeds the lights slot, the same slot GenMirror fed before. It is easy to miss one of the three office-loop uses of the bundle (GenerateRoom, ChangeBundle and the RPC), and if one is missed, host and clients would disagree. I will keep the quirks the comments already describe: Random.Range is evaluated again in the loop condition, and position is set after NetworkServer.Spawn. Those are outside the scope of this change.

For verification, a test should fix the seed and generate a map before and after the change. It should compare, for every room and office, the position, rotation, bundle, room index, mirror and lights values sent through CallRpcSpawnRoom, plus which rooms were deleted for overlapping. The two runs must match exactly. It should also run with LightsOut and LightenUp to confirm that office lights are forced off and on, and that mirrors are unaffected.